The AIN3 analog-mode handling in the configuration form no longer builds against the current Sensor library. It still uses the old names for the analog input mode and voltage range values, and those names no longer match what the library exposes. The same mismatch exists for AIN1 and AIN2 and for other shared values elsewhere in the app. The form needs to build again with exactly the same behaviour. Every mode choice, including 4-20 mA, must map to the same hardware mode and range. The offline scale labels must show the same raw values and units.

Two handlers in this form turn the text of cbAIN3AnalogMode into a Sensor.AIN_MODE and a Sensor.VOLTAGE_RANGE: cbAIN3AnalogMode_Changed and the AIN3 scale-change handler. The five voltage labels ("1-5 Volts", "0-5 Volts", "0-10 Volts", "0-15 Volts", "0.5-2.5 Volts") all select the same voltage mode with a different range. "4-20 milliamps" selects the milliamp mode and leaves the range at its 1-5 V starting value. Anything else falls to 1-5 V. In offline mode the pair is passed to Sensor.AIN_Config.GetRawLow and GetRawHigh, and the label suffix is "mA" when the mode is the milliamp one and "V" otherwise.

The problem is naming. This file uses MODE_0TO5V for the voltage mode, MODE_0TO20MA for current, and MODE_1TO5V, MODE_0TO10V and similar for ranges. Other forms refer to the same milliamp mode as AIN_MILLIAMPS and MODE_4_20_mA. Those inconsistent spellings suggest the references have drifted. The Sensor types now use VOLTAGE_MODE and CURRENT_MODE for the modes and VOLTAGE_RANGE_1_5, VOLTAGE_RANGE_0_5, VOLTAGE_RANGE_0_10, VOLTAGE_RANGE_0_15 and VOLTAGE_RANGE_0_5_2_5 for the ranges, so every reference here has to move to those names. The voltage mode's old name, MODE_0TO5V, is misleading anyway, because it is used for every voltage range, not just 0-5 V. VOLTAGE_MODE says what it is.

I am keeping this to a one-for-one rename. The two switch blocks are copies of each other, and the comments already warn that they must stay in step. Pulling them into one shared mapping would be tempting. But that is a separate behavioural refactor, and I want this step to be purely mechanical so that any difference in behaviour stands out. I will rename both tables identically, including the initial range value and the default branch, so they still agree.

The case that needs care is "4-20 milliamps". That branch sets only the mode, and it relies on the variable's initial range value so that GetRawLow and GetRawHigh get a defined argument. That initial value must become the renamed 1-5 V range and nothing else, otherwise the offline raw limits for current mode could change. Both unit-suffix comparisons must also test against the renamed current mode. If one of them were missed, or pointed at the voltage mode, the milliamp labels would silently show "V".

The same sweep reaches beyond this file. The AIN2 and AIN1 refresh code compares against CURRENT_MODE. The offline flow-unit text uses the renamed volume and timebase values (Gallons, Liters, Minute). The busy-wait and refresh tasks compare against CommandStatus.Succeeded. The offline variant check in the main form also has to use a variant name that exists. The AIN1 combo-enable condition there now excludes CURRENT_MODE instead of UART, which matches the 4-20 mA locking in the AIN1 refresh code. I still need to search for any remaining old-style references in the files I am not touching directly.

A test should go through every combo label in offline mode and check that the low and high raw labels and the unit suffix come out as before: the 1-5 V range and "mA" for the milliamp entry, the matching range and "V" for each voltage entry, and 1-5 V with "V" for unknown text. It should run the same cases through both handlers, so that a mismatch between the two tables fails.